Window events today can only be subscribed to permanently, through the OnOpen, OnOpened, OnClose and OnClosed actions. Callers who want to react only to the next open or close of a window have to unsubscribe by hand. That is error-prone and leaves stale handlers behind. We want a way to register a callback that runs once for a given window event and is then dropped automatically.

The class holds four permanent Action<WindowEventData> delegates, OnOpen through OnClosed, each initialised to an empty delegate. For a one-shot reaction, a caller has to subscribe a handler that removes itself from the delegate. That is awkward with lambdas and easy to get wrong. I will keep those delegates untouched and add four separate lists of pending listeners, one per event. I will also add a small enum naming the four events. A single FireEvents method then picks the right list by that enum.

The firing order matters. I copy the list to an array, clear the list, and then invoke the copy. That way a listener that registers another one-shot listener during the callback doesn't get run in the same pass or break the loop. Each listener also runs at most once even if FireEvents is re-entered. Whatever code opens and closes windows still has to call FireEvents at each stage. That call site needs a look. A test should check that a listener runs on the first fire only, and that one added during a callback waits for the next fire.